The method that builds the PSU event-profile pair (OFF and ON, both triggered by Button 4 pressed) keeps its six step outcomes in variables called result1 through result6. A reader has to count calls to learn which number is which step, and the final success expression is hard to check against the comment saying the pair only counts when all six steps succeed. I want the step outcomes to carry names that say which profile and which step they stand for. Behaviour, log messages and the returned value must stay exactly as they are.

The method declares six booleans up front and fills them in order. There are three steps for the OFF profile: createEventProfile, setAttributesOfEventProfile and setPropertiesOfEventProfile, all on PSU_PROFILE_NAME_OFF. Then the same three steps run for PSU_PROFILE_NAME_ON. After each call it logs an error or a debug line through LogManager. It does not stop on failure. At the end it computes result as false if any of the first five flags is false, and otherwise takes the sixth. That is a roundabout way of writing the AND of all six.

The problem is naming alone. With result1 through result6, tying result3 to "OFF properties" means scanning up and counting. The closing expression is where a mistake would hide, for example a flag left out or the wrong one carried through, and it is the line that needs to match the comment about all six steps succeeding. Names like offProfileCreated, offAttributesSet, offPropertiesSet, onProfileCreated, onAttributesSet and onPropertiesSet make each check say what it means. They also line up with the "pressed A" and "pressed B" log texts for the OFF and ON profiles.

I could also collapse the final line into a plain chain of && across the six names, or drop the intermediate result. That would read better. But it changes the shape of the code beyond a rename, and I want this step to be mechanical and easy to review. The existing ternary already evaluates to true only when all six are true, so keeping it with the new names keeps the meaning identical. The declaration stays in the same place, still uninitialized, since every variable is assigned before it is read. The log messages keep their current wording, including the "sucessfull" spelling, because something may match on them.

The edge cases are the same as today. If any step fails, the later steps still run. The ON profile still gets the same devices, properties and values arrays as the OFF profile, after the Array.Resize calls. A partly built pair can remain, and the existing comment says the next constructor run deletes and rebuilds it. None of that depends on what the variables are called. The one risk is a swapped name, such as assigning the ON attributes call to an off-prefixed variable. So I check each assignment against the profile-name constant passed in the call.

Nothing else should need to change. These are locals, and no other code file is touched. Still, I'll search the project for result1 through result6 to make sure no other method in the class shadows or copies this pattern in a way that should be renamed alongside it.

For a test, I'd mock the adapter behind _comAdapterOfSet so each of the six calls can be made to return false on its own. The method should return true only when all six return true, and false when any single one fails. All six calls must still be made even after an early failure. If the test can see which profile name each call receives, it should also confirm that the OFF calls come before the ON calls with the expected names. That guards against a rename that quietly crossed two variables.